When ratings are recategorized into 20, 10 or 5 even categories, a top rating that doesn't divide evenly by the category count falls past the last category. Every original rating, up to HighValue, needs to land inside the new range.

For each even-recategorization case, the code computes categorySize as MRMC_Input.MRMC_Input.HighValue divided by the category count (20, 10 or 5), using integer division. When HighValue is not a multiple of that count, the division truncates, so the categories are too narrow. The top ratings then probably map above recatHighValue. For example, HighValue 25 with 10 categories gives a size of 2, so ratings near 25 end up around category 12 or 13 when there are only 10. HighValue below the category count is worse: the size becomes 0, which probably breaks the later mapping outright. I need to check how categorySize is used further down to confirm these two effects.

The fix is to round the division up by adding count minus one before dividing. Each category then covers at least its share, and the top rating fits within recatNumCat. The catch is that the last category may get fewer values than the others. I prefer this to clamping the result afterwards, because clamping would pile the extra values into the top category. The ceiling also keeps categorySize at least 1 whenever HighValue is positive, which avoids the zero size. Tests should cover a HighValue that divides evenly, one that leaves a remainder, and one smaller than the category count. In each case, the highest rating should map to exactly recatHighValue.